In the Preferences dialog, the "Default start date" and "Default end date" editors do not work properly. If I pick "Specific Day and Month", the day and month lists should appear. If I pick "Add a number of months to the Start Date", the month-count box should appear. Today those controls do not show up, so I cannot enter the values the option needs. When the count box does show, its number should sit beside the up-down buttons, not under them. After Save, the chosen values should be stored.

Both date-preference view models set `IsDayMonthChoiceVisible` in the `SelectedOption` setter, and the end-date one also sets `IsMonthCountVisible`, based on the option's `DataValue` ("DDMM" or "ADD"). The setter assigns the flag, but nothing tells the bound view that it changed, so the day/month combos and the spin control keep their first visibility. Probably the flags are plain properties with no notification. I raise `RaisePropertyChanged` for each flag right after the flags are assigned. I place the call before the `IsInitializing` early return, so a freshly loaded preference also shows the right editor and the value is still not written back during load. I could instead make the flags notify from their own setters. But the option setter is the only place they change, so raising the events there keeps the fix small and explicit. I should still check whether anything else assigns them.

The spin control's layout, with the number beside the up-down buttons rather than under them, is a separate fix in the control's own code. I still need to confirm how that control arranges its child text box.

The test drives the real dialog. It selects the "Default start date" node, chooses "Specific Day and Month", 15 and March, and saves. Then it selects "Default end date", chooses the add-months option, sets the visible `MtSpinControl` to 14 and saves. It asserts that the text box's right edge does not pass the buttons' left edge. It also asserts that preferences 902 and 903 are stored as "DDMM1503" and "ADD14". Looking up combos by requiring `Visible` also pins down the visibility fix. A `finally` block resets both preferences so other tests are not affected.